When a behaviour's last queued task marks itself complete, the behaviour does not clear its current task or report that it is finished. It only does so on some later pass, if at all. Anything listening for the behaviour's completion event is left waiting. Finishing the final task should end the behaviour in the same step, and the event should fire exactly once.

In the task-processing code, a completed task is dequeued from taskQueue, SetCurrentTask is called, and the method returns at once. That early return is fine while more tasks remain. When the queue has just become empty, though, it skips the code below it, which sets CurrentTask to null and probably raises BehaviourCompleted. I still need to check what that tail does. So the obvious fix is to keep the return only when taskQueue.Count is above zero and let the empty case fall through to the normal end-of-behaviour path. That avoids duplicating the clear-and-notify logic inside the dequeue branch.

The test already has two tasks, with a wait after the first. I'll make the second task complete itself after its second run and subscribe a counter to BehaviourCompleted. The test should pin down three things. Completing the first task, whose wait is still pending, must not fire the event. After "b0" and "b1", CurrentTask must be null and the counter must be exactly 1. The existing Stop and IsFinished checks must still hold afterwards.